The column-building loop in the jqGrid model code is hard to read because its local variables have misleading or meaningless names. `formatterString` is not a formatter, and `type1`, `frmarray`, `seachOptions` and `formatter2` say little or are misspelled. This makes it easy to pass values to the wrong `JqWebGridColumn` argument when someone touches this code. Each local should be named after what it actually holds, and the duplicated temporary objects in the array branches should be simplified. The generated columns must stay exactly the same.

Inside the per-property loop, the code calls `IJqWebGridExt.FillOptions(pt, ref canSearch, ref canSort, ...)`. It stores the return value in `formatterString` and the out values in `type1`, `formatter`, `frmarray` and `seachOptions`. The type-specific branches then overwrite some of these. Enums set `formatter` to "select" and `frmarray` to the select values. The `DataType.DateTime` and `DataType.Date` branches set a date formatter and format options, and replace `seachOptions` when `searchop` is non-null. A link attribute switches to "showlink" with `LinkFormatOptions`. The dictionary branch sets `formatter2` to "CustomUnformatDictionary". Everything ends up in one long positional `JqWebGridColumn` constructor call.

The problem is that the names do not match the roles. `formatterString` is passed in the slot right after `canSort`, apart from the real `formatter` argument. `formatter2` holds an unformat function name, not a second formatter. `frmarray` holds format options, not an array, and `seachOptions` is misspelled. With a positional call of eighteen arguments, these names are the only guide to whether each value lands in the right slot. I plan to rename them to `searchType`, `sortType`, `formatOptions`, `searchOptions` and `unformat`. Before committing to `searchType` and `sortType`, I need to check the `FillOptions` out-parameter names and the `JqWebGridColumn` constructor's parameter names at those positions. The new local names should match whatever those parameters mean.

In the array/List branch and the string branch, the code builds an `EditOptionsOtherOptionsForArrray` into a local and then immediately assigns it to `editOptions.OtherOptions`. That local adds nothing. Assigning the initializer straight to `OtherOptions` gives the same object with the same `CanAdd`, `CanDelete`, `Separator` and `InnerType` values, so I'll inline it. The two blocks are nearly identical, and a shared helper is tempting. But the `InnerType` expressions differ: the list branch uses the element type or first generic argument, while the string branch uses `pt.GetElementType()`, which is null for non-arrays and so falls back to "String". Merging them risks changing that, so I'm leaving them separate. I'm also not swapping the positional constructor call for named arguments or a result object from `FillOptions`. Either would be a larger API change than this cleanup needs.

This has to stay strictly behavior-preserving. Every reassignment must move to the renamed variable with nothing left behind. Otherwise a leftover old name would either fail to compile, which is fine, or, worse, a branch could write a variable that no longer reaches the constructor. The `ref` semantics of `canSearch` and `canSort` stay untouched, because the date branches still read `canSearch` after `FillOptions` may have changed it. The argument order in the final call must be kept exactly. Only the identifiers change, so `searchType` still sits where `formatterString` was and `unformat` where `formatter2` was.

Nothing outside this method should need changing, since these are all locals. The `EditOptionsOtherOptionsForArrray` type name keeps its odd spelling. Renaming the type would reach other files, and that is out of scope here.

A useful test builds columns for a model with one property of each kind: an int array, a List<string>, a string, an enum, a value type, a dictionary, DateTime and Date properties, and a property with a link attribute. It should assert that the resulting `JqWebGridColumn` values are unchanged. That covers the formatter, the format options, the search options and operators, the edit type, the `OtherOptions` contents including `InnerType`, and the unformat value on the dictionary column. Such a test would catch any slot mix-up that the renaming might introduce.